Two methods in the Block class use local variable names that mislead readers. In the health-based colour tint, the clamped health value is called `a`, as if it were an alpha. In the low-detail colour method, the blended result is called `black` even though it starts as white and never holds black. Rename these locals so the code reads correctly, leaving behaviour exactly as it is today.

The health tint code computes the larger of `healthFraction` and 0.2, then adds one minus that value to `color.a` and caps the alpha at 0.99. The local holding that value is `a`, which reads as alpha even though it is a health floor. I'll call it `clampedHealth`. In the low-level-of-detail colour method, `color.a` is stored in `a` and the output starts as `UnityEngine.Color.white` under the name `black`. Below 0.995 alpha it blends `lowLevelOfDetailColor` with the paint colour, weighted by that alpha. Otherwise it takes the low-detail colour as is, then forces alpha to 1. Here I'll rename `a` to `alpha`, since it really is an alpha, and `black` to `result`, since it is just the return value.

This is a rename only. I'm not touching the white initial value, the 0.995 and 0.99 thresholds, the 0.2 floor, or the blend arithmetic. The locals are method-scoped, so nothing outside these two methods depends on them and no other file needs to change. I'll check that `alpha` and `result` don't shadow fields or other names already used in those methods. A test should pin down that the returned colours match the current ones: health fractions above and below 0.2, an alpha just under and at 0.995, and the output alpha always 1.